Notes exported to PST get creation dates shifted by a fixed five-and-a-half-hour offset. That is only right for one time zone, so timestamps are wrong everywhere else. Separately, attachment failures are silently swallowed, which makes missing attachments impossible to diagnose.

When writing a note, the code converts noteItem.CreationTime to UTC before setting "DAV:creationdate". It does this by subtracting a hardcoded TimeSpan of 5 hours 30 minutes. That only matches a machine running at UTC+5:30. For any other zone, and for dates on the other side of a daylight-saving change, the stored value is off. I'll take the offset from TimeZoneInfo.Local.GetUtcOffset(noteItem.CreationTime), so the offset for that specific date is used and DST is respected. I'm keeping the existing subtraction and the MinValue/MaxValue guard. Computing the offset sits inside the existing try, so odd dates stay covered. A test should pin down that a note created in a non-IST local zone round-trips to the correct UTC instant, including a date inside DST.

In the attachment loop there is a bare catch with an empty body, so a failed attachment just vanishes. I'll catch the Exception and log it through m_objLogFile.LogError with strMethodName. Processing should still continue to the finally block, so one bad attachment doesn't abort the item.